The console driver can only tap elements, press keys, step frames and quit. There is no way to open a scene directly, as the editor can. That matters now because the main menu's SetNextLevel names "NewLevel", a level with no file yet. It has to be opened by name or build index for it to be created.

Today the Program loop reads a command word and dispatches to tap, key, step and quit. Anything else prints a usage line. Since SetNextLevel now writes "NewLevel" into NextLevelName, a script has no way to reach that level except through whatever the menu does afterward. The level has no file yet, and its editor is what makes it. I want a "load <scene>" command that calls Host.LoadScene the way the editor opens a scene. That is more direct than faking taps through menus.

The argument can be a build index or a name. I parse it with int.TryParse and call the int overload on success, the string overload otherwise. A scene literally named with digits would therefore be treated as an index. A missing argument would throw on words[1], as step already does. The header comment and the usage text both need the new command. A test should show that "load NewLevel" and a numeric index both open the expected scene and report it.